Achievements pay out diamonds when they level up. Instead, each achievement level should permanently raise the achievement's player stat, such as hero damage, and pay no diamonds. The achievement list row should also show the bonus the next level gives, so players can see what they are working toward.

Today the achievement row shows the description, the progress toward the next required value and the level. It says nothing about what the achievement gives. AchievementManager pays a diamond reward on each level-up. Once levels feed into Player.ReadStat through the achievement's playerStatTypeDefId, the row has to tell the player which stat grows and by how much. Otherwise the bonus is invisible. I'll add a rewardLabel next to the other TextMeshPro fields and fill it in the same refresh that sets descLabel and progressLabel, using shownLevel so it matches the level the description describes. That covers the case where every level is done.

For the text I'll reuse the existing PlayerStatDesc_{0} localization key, which has a [value] placeholder, rather than building a new string. I'll format GetRewardValue(shownLevel) with "0.##" so 10 prints as "10". The prefab needs the new label wired up. The test for the row should check the exact text, "+10% damage for all diggers", for the second achievement after its first level.